The permission-report wizard form refers to its own controls under several different names. The accounts grid is called dgvUserList in one place, lvAllAccounts in another and ADL2Array in a third. The folder grid appears as dgvFolderList, dgvSharedFolderList and lvSharesInformation. The exclude-accounts checkbox is chkExcludeAccounts in the step validation. Because of this the form cannot be relied on to build, and there is no single account list or folder list that every step reads and writes. Each grid and checkbox should be referred to by one name across the whole form, with no change in behaviour.

Right now the account-list setup routine configures a grid it calls dgvUserList. It makes the grid read-only, clears it, adds the Account Name, Account Type and Remove columns, sizes them to 0.6, 0.315 and 0.08 of the width, and puts the blue underlined "Click here to add user or group accounts" link in row 0. GoToNextStep counts rows on dgvUserList, and the manual share-entry path checks and adds folders on dgvFolderList. The other pieces of the same partial class do similar work on lvAllAccounts, ADL2Array, dgvSharedFolderList and lvSharesInformation. These cover loading accounts from the recordset, adding profile shares, UpdateControlStates and saving the account list. They are clearly meant to be the same two grids, because the comments talk about one link row and one folder grid.

So the fault is naming drift rather than logic. One form has one accounts grid and one folders grid, but each file gives them its own name. Some of these names probably match nothing the form actually declares, so the build fails or, worse, different steps act on different objects. The checkbox has the same problem: GoToNextStep reads chkExcludeAccounts for the "select at least one user/group account to exclude" check, while the control is chkFilterUsers elsewhere.

I'm choosing grdSelectedAccounts, grdFolders and chkFilterUsers as the single names and rewriting every reference to use them. I could instead add forwarding properties under the old names so nothing else has to move. That would keep several names alive for one control and leave the next reader with the same confusion. A straight rename in every partial file is mechanical and easy to review, and it leaves nothing behind. The helper routine names in the wizard-step file also need a look. ToggleFrames_12_5_2010 becomes ToggleFrames and calls UpdateStepPrompts instead of InstantiateBRFromParent, so every caller of the old names has to be found too.

Behaviour has to come through unchanged, so I'm keeping the counts and conditions exactly as they are. The row-0 link must stay the only non-account row, because the Next check treats Rows.Count = 1 as "no accounts chosen". That check runs only when lngPermissionReportKey is above 220. The exclude check still requires step 2, the box checked, enabled and visible, and FilterConditions blank or whitespace. ListItemPresentBR must keep rejecting a UNC path that is already in grdFolders. Both AddShareRow calls keep their domain arguments: strDomain in the share branch and an empty string in the sub-folder branch. The Invoke-based loading code keeps selecting the last row after each add.

Beyond this file, I have to change every sibling partial file in the same pass, because a half-renamed class will not compile. That includes the worker code behind AddProfileShares and AddUserIfAbsent, the recordset loops, UpdateControlStates with its Rows.Count > 0 and > 1 gates, and the SaveAccountsListBR call. I also need to confirm in the designer that grdSelectedAccounts, grdFolders and chkFilterUsers are the declared controls. Any event handlers bound with Handles clauses on the old names need checking as well.

For testing, the first requirement is a clean build. After that, a test should check several things. The account grid must come up with the three non-sortable columns and the link text in row 0, and clicking Next on a report key above 220 with only that row must raise the "select at least one" message. Entering an existing UNC path must give the "already exists" message. Adding one folder must enable the folder options and Finish.